The AVI playback effect in the pixel editor keeps the movie file open for reading the whole time it is loaded. While a sequence plays that movie, nothing else can rewrite the file. A migration that writes the file anew then fails or gets blocked until the effect is disposed. The effect should still play every frame exactly as it does now, looping or stopping at the end. It should simply stop holding the file between frames, so other parts of the editor can replace the file while it is in use.

Right now the effect opens a FileStream in the load routine and keeps it in a field. It scans the RIFF chunks, recording avih's microseconds per frame, the strf width, height and bit count, and the data offset of each 00db chunk. That stream is then kept for later. On every render the frame index is computed from buffer.Tick, wrapped or bounded by the loop setting, and the stream is seeked to the stored offset to read one frame into the reusable buffer. Dispose is the only place the handle gets released. So any code that wants to rewrite the same path while the effect is alive runs into an open read handle.

The fix is to stop holding the stream at all. Loading can open the file in a using block, walk the chunks exactly as before, and close it. The header fields and the list of frame offsets are all that playback needs, and openName already keeps the path. Rendering then opens the file by name for each frame, seeks, reads frame.Length bytes and closes it again. Opening once per frame costs more than keeping a handle, and an option would be to open with FileShare flags that permit writers. But write sharing on Windows still fails when the writer asks for exclusive access or deletes and recreates the file, and it leaves a stale handle pointing at old content. Reopening per frame is simpler and always reads whatever is on disk now. Dispose then only clears the frames list and openName; there is no stream field to close.

There are edge cases to keep in mind. If the file is rewritten with a different layout, the cached offsets could be wrong until the effect reloads. A migration that writes the same movie back probably keeps the offsets valid, but that deserves a look. If the file is missing or locked at the moment of rendering, File.OpenRead throws where the old code would not. I should check whether the render path tolerates that or needs a guard. Load still returns early when the file does not exist, so frames stays empty. The modulo on frames.Count when looping, and the early return when n reaches frames.Count otherwise, are unchanged.

A test should load a small AVI and render a frame. It should then overwrite or replace the file on disk while the effect is still loaded and confirm the write succeeds. Rendering again should still produce pixels. Disposing should leave no handle behind.